When a project loads two schemas and both have unapplied edits, applying can leave one of them still unapplied. For example, the second schema applies cleanly, but the first is refused because its data files lack a newly required element. After that, the Verify Schema and Apply Schema commands turn disabled, even though one schema still has pending changes. The user can no longer verify or retry the apply. Both commands should stay enabled as long as any loaded schema has unapplied changes.

The handler in the main project code reacts to a schema component's change notification. Right now it sets m_cmdVerifySchema and m_cmdApplySchema enabled or disabled from the sender's own HasUnAppliedChanges, and nothing else. The commands cover the whole project, so the state of whichever schema fired last decides their state for all of them. After a partial apply, the schema that succeeded raises the notification with no unapplied changes, and both commands switch off. The refused schema stays dirty with no way to act on it. The fix is to OR together HasUnAppliedChanges across m_loadedSchemas.Values and set both commands from that result. The sender is then only the trigger. I keep the existing null check on the sender so unrelated senders are still ignored.

The test builds this situation on purpose. It copies DataSchema.xsd to a second file and registers it as Schema2 in ProjectConf.cxp. It adds a "note" element under Schema2, then adds a required "note" child to contact in the first schema, which the existing data lacks. Running the apply command should answer with a message that mentions 'contact'. Afterwards Schema2 should have no unapplied changes, the first schema should still have them, and both commands should report isEnabled(). The deep L_Components path into Schema2 follows the structure of the copied schema file.